The anchor element's event sink can't be wired to the anchor event interface. The sink stores each handler in a field typed with the `_ANCHOREvents_*EventHandler` delegates. The public anchor event interface and its provider hand it `HTMLAnchorEvents_*EventHandler` delegates instead. As a result, subscribing to anchor events such as `onclick` or `onblur` can't store the handler in the sink.

The anchor sink should accept the same handler types the anchor event interface exposes, as the area and button sinks already do. Callers can then attach and detach anchor event handlers normally. The existing return-value behaviour must stay unchanged.

The sink class in this file holds `m_dwCookie` plus one delegate field per anchor event, 24 in all, from `onhelp` through `onblur`. Each field is typed as an `_ANCHOREvents_*EventHandler`. Each event method forwards to its field only when that field is non-null. The boolean events (`onhelp`, `onclick`, `ondblclick`, `onkeypress`, `onselectstart`, `ondragstart`, `onbeforeupdate`, `onerrorupdate`, `onrowexit`) return the delegate's result, or false when nothing is attached. The void events simply do nothing when no delegate is attached.

The provider for `HTMLAnchorEvents_Event` is generic over `HTMLAnchorEvents_SinkHelper`, and its add accessors do `s.m_onclickDelegate = value` with `value` typed as `HTMLAnchorEvents_onclickEventHandler`. C# delegate types are not interchangeable even when their signatures are identical. That assignment can't compile against fields typed `_ANCHOREvents_onclickEventHandler`, and the remove path has the same problem. The sink's field types have to be the `HTMLAnchorEvents_*` handlers. This class is probably the `HTMLAnchorEvents_SinkHelper` the provider names, and I'll confirm that.

The code suggests other routes, but I'm not taking them. I could wrap each incoming handler in a new `_ANCHOREvents_*` delegate inside the provider. But `Remove(s => s.m_onclickDelegate, value)` presumably matches the stored delegate against the one being removed, and a wrapper would never equal the caller's original. Detaching would then silently fail. I could instead change the event interface to expose the `_ANCHOREvents_*` types. That would break the naming pattern the area and button sinks follow, where each field is typed with its own interface-prefixed handler, such as `HTMLAreaEvents_*` and `HTMLButtonElementEvents_*`. Retyping the 24 fields keeps the anchor sink aligned with its siblings and with its provider.

Nothing about invocation changes. The null checks, the false default for boolean events, the no-op for void events and the `m_dwCookie` field all stay as they are. The one thing to verify is that each `HTMLAnchorEvents_*EventHandler` delegate has the same shape as the one it replaces. The ones called through `return ... ? m_xDelegate() : false` must take no arguments and return bool, and the void ones must take no arguments. If any differ, the method bodies won't compile or would change meaning, so I'll check the delegate declarations before retyping.

Beyond this file, the `HTMLAnchorEvents_*EventHandler` delegate declarations must exist in the namespace. I also still need to look for any other code that assigns or reads these sink fields using the old `_ANCHOREvents_*` types, since it would stop compiling. Whether the `_ANCHOREvents_*` delegates are still used anywhere else, or can be left alone, also needs a look.

A test should subscribe through `HTMLAnchorEvents_Event` and then call the sink's methods directly. For a boolean event like `onclick`, it should confirm that a handler returning true yields true and one returning false yields false. With no handler, it should confirm the result is false. For a void event like `onblur`, it should confirm the handler runs exactly once and that calling with no handler doesn't throw. Removing a handler through the event's remove accessor should leave the field cleared, so the next call falls back to the no-delegate behaviour.